The keyboard hook builds its modifier state by passing raw hex numbers (0x11, 0x10, 0x12) to the held-key helper. Those magic numbers are hard to read and easy to get wrong. The modifier checks should say plainly which key each one tests, with no change in behavior.

In the hook callback, for key-down and sys-key-down messages, I read the virtual key code from the hook struct. I then OR in Control, Shift and Alt based on `Held`, which takes an int virtual-key code and checks the high bit of `GetAsyncKeyState`. The callers pass 0x11, 0x10 and 0x12. A reader has to already know those are VK_CONTROL, VK_SHIFT and VK_MENU. The Alt one is the least obvious, because its virtual key is called "Menu", not "Alt".

I'll make `Held` take a `Keys` value for the key to test and cast it to int only at the `GetAsyncKeyState` call. Callers then pass `Keys.ControlKey`, `Keys.ShiftKey` and `Keys.Menu`. These are the plain virtual-key members with the same values, not the modifier flags `Keys.Control`, `Keys.Shift` and `Keys.Alt`. Mixing those two up is the real risk here, so the two arguments now read as a pair: the key to poll and the flag to add. The enum values match the old literals, so hotkey matching against `HotKeys` behaves exactly as before. A test should confirm that Ctrl, Shift and Alt combinations still match their registered hotkeys.